The multiple-journal patient picker still embeds the old patient mini search from the shared controls library. Patient searching should come from the Patient UI's mini search control, with the same behaviour (multi-select, CPR entry, selection events). That way one maintained control serves both screens.

Right now the designer code creates patientMiniSearch1 as a PrireRel.CybeTor.Controls.PatientMiniSearch and declares the field with that type. The code-behind imports that class statically and wires PatientSelectionChanged through PatientMiniSearch.PatientSelectionChangedHandler. The Patient UI's PatientMiniSearchControl now carries the same surface: a PatientSelectionChangedHandler delegate taking IEnumerable<PatientObject>, the PatientSelectionChanged event, SelectMultiple, and a TextBoxCpr. So I can swap the type in place. An adapter would only keep the old control alive.

In the designer I change the construction and the field declaration to PrireRel.CybeTor.Patient.UI.PatientMiniSearchControl. Nothing else there needs to change. In the code-behind I replace the static import with the Patient.UI namespace. The delegate references, including the detach and reattach around writing the CPR into TextBoxCpr, get the new type name. I add a Statics alias to PrireRel.CybeTor.Framework.Statics, probably to avoid an ambiguity the new namespace brings in. The JournalSchemaCallBack comparison becomes enumFunctionCompletionStatus.Successful.

The handler signature still needs a check against IEnumerable<PatientObject>. A test should pin down two things: a valid CPR typed in raises the selection once, and picking from the combo box does not add the patient back to the list.